The document import screen (frmTurboSpedImpMovDOC) still offers a button that opens the report of bookkeeping changes. That report should no longer be launched from this screen, so the screen carries fewer side tools. Every other action on the screen must keep working as it does now.

Today btnRelatorioAlteracoesEscrituracao_Click builds a TORROREXAlteracoesEscrituracao form from the two Diversos connection strings and ConnectionStringSPED. It hands over CaixaEntrada and NomeCaixaEntrada, passes the period as txtCompetencia.Text rather than as a Date, and shows the form modally. It does no permission check and no closed-period check, and nothing on this screen depends on it afterwards. The same pruning is happening to other launchers on this class, such as btnConsultaLog, btnCriaCIAP and btnEditaC113, so I am removing the handler outright. Disabling or hiding the button would only leave dead code that still references the report form.

The button control itself probably still sits in the designer and in a toolstrip or menu. I need to check that. If it stays, users see a button that does nothing. I also need to check whether anything else calls this handler. A check should confirm three things: the project builds, the screen opens without the button, and neighbouring handlers such as btnExclusaoICMS_BasePisCofins behave as before.